The instrument store's test suite does not cover alternate-symbol lookup, expired-instrument reporting or exchange symbol searches. A regression in any of these would slip through unnoticed. Tests are wanted that confirm each query returns the expected symbols from the fixture data.

The test class already exercises `_instruments` through a shared fixture, for example through handle-based change reporting, but nothing checks `GetAlts`, `GetExpiredInstruments` or `SearchForSymbolsInExchange`. I want one fact that covers all three against the fixture's known data. For VOD the alternates should come back as just VOD.DFB. I use `Distinct` on the symbols so duplicate entries don't make the test brittle. ESZ5 should count as expired and ESZ6 should not, which pins down the boundary between past and future expiries.

The exchange search reports its results through a callback, probably asynchronously. So I collect "op symbol" strings into a list and use `LogonFixture.WaitFor` until at least two arrive. After that I assert that "Added VOD" and "Added BARC" are present for exchange "L". I assert with containment rather than an exact count, because the listing may also hold other symbols. No production code needs to change.